In the player host, the splash scene spawns the anti-cheat listener on its own, with no detectors beside it and no access-denied popup for it to show. So nothing can ever report a detection, and the new "cheat speedhack|injection|obscured" command has no active detector to raise. Scene 0 should come up the way the real game's does: the speed-hack, injection and obscured-type detectors active, each reporting to the listener's matching handler, and the listener holding a hidden popup that reads "Access denied".

Right now SplashScene.Build spawns the SDK objects and an AntiCheatDetectorListener, then builds the splash view and its hint text. The listener exposes OnSpeedHackDetected, OnInjectionDetected and OnObscuredTypeCheatingDetected, but nothing calls them because no detector exists. Its private popupAccessDenied field is also never set, so any handler that tries to show the popup probably hits a null. The host command path goes through DetectorBase.Raise(arg) and reports "no active cheat detector named …" when nothing answers, so without detectors the command cannot do anything useful.

I'll keep the spawn call and pass the spawned listener to a small helper. The helper adds SpeedHackDetector, InjectionDetector and ObscuredCheatingDetector to the listener's own GameObject, so they live and die with it. Each detector's detectionEvent gets the matching handler attached. The popup is a child GameObject with a Text component reading "Access denied", and I deactivate it from the start. The field is private and non-public. I'd rather not change the game class just to make it settable from the host, so I'll assign it through reflection by the name popupAccessDenied. The catch is that a rename of that field would fail at runtime instead of at compile time. That is acceptable for host scaffolding, but a failed GetField should be easy to spot.

I still need to check whether the handlers expect anything else on the listener, such as other serialized references, and whether Raise looks detectors up by the short names the help text lists.

A test should build scene 0 and confirm the popup is inactive at first. It should then run "cheat speedhack", "cheat injection" and "cheat obscured" and check that each reaches its handler, so the popup's state or the log changes as the listener intends. Finally it should check that an unknown name still gives the "no active cheat detector" message.